The test GestionBDD_CreerTablesAutomatisations sets the global Fic.bddGenrsa to its own test database and never puts the old value back. Later tests in the same run then see a path that belongs to this test. The test should leave that global as it found it.

Right now the test assigns bd to Fic.bddGenrsa. It then uses reflection to find GestionBDD in the SchemaBd assembly and calls CreerTablesAutomatisations. Afterwards it checks, through a fresh BDLib, that FICHIER and FICHIER_LIGNE exist. The assignment is never undone. Any later test that reads Fic.bddGenrsa inherits this test's database, and test order decides the outcome. GestionBDD reads the path only once, on first use, so the value must stay set for the call itself. That is worth a comment, so nobody moves the assignment or the restore around the call.

I want to save the previous value, do the reflection call inside a try, and put the value back in a finally. That way a failing invoke, such as a TargetInvocationException or a missing method, still leaves the global clean. The assertions can stay outside the try because they use bd directly and not the global. A shared setup/teardown fixture would also work, but it would touch every test when only this one changes the value.